The main window's code is hard to follow. The device class it drives, the 3D view, the reading store, the error-and-angle reply type and the about box all have names that say nothing. So do the device methods behind each job button and the form's own timeout and callback methods. Matching "Temperature" or "Clear errors" to what actually runs means chasing opaque identifiers. I want these types and members to have descriptive names so the form, the device code and the tests read plainly. Every button, timeout and recording step must keep behaving exactly as it does now.

Right now the form builds a view of type SGhO4B on its own thread and a device of type Iwsgn. It then registers roughly thirty jobs through AddJob, all but About calling a device method such as LARkS10, S5le500, SqdZyZ, T2XKY0 or LnfiwA0. The form also exposes L4WJnq, which returns 1000, and amOAM0, which returns 5000; its comments describe these as the usual reply wait and the longer RESTART wait. It has LJCqY9 and LtJcNo0, which the serial thread calls after a stream reading is stored and when a status byte arrives. ShowValues reads an LwAef50 store off the device, and Describe formats an LZFSaZ. The only clue to what anything does is the job label string or a doc comment. That is why the code is hard to maintain.

I'm treating this purely as a rename, with no behaviour change. I'll give each name what the job label and comments already say. The device becomes Device and the view becomes OrientationView. The store becomes ReadingStore, the reply type ErrorsAndAngles, and the about dialog AboutBox. The form's methods become ReplyTimeout, RestartTimeout, OnReading and OnStatus. The device methods follow the buttons: Connect, Disconnect, Restart, RequestTemperature, RequestStatus, ClearErrors, ReadRegister, GetOrientation, GetErrors, GetEulerAngles, EnableStream, StartLog, StopLog, OpenRecording, SetRecording, and the various Set and Get methods for settings. The store field on the device becomes Readings. One alternative would be adding comments beside each call and leaving the names alone. But the callers, the device internals and the tests would all still carry the opaque names, so renaming at the declaration is the better fix. The label "Self test" maps to SetTest. That name probably deserves a second look, since it reads like a setter.

I'm deliberately leaving some names alone to keep the scope reviewable. These are the namespace and the form class LfCZo1, the settings type LI8Qv1 and its B7hUu0 save method, kepmT0 and LevyFf0, and the field names inside ErrorsAndAngles that Describe prints. Profile members like Lyxf1t are also untouched. They can be done in a later pass.

The rename crosses files. The device class gets its new name and member names, and its table-building and frame-parsing helpers get names too. The tests' Probe subclass writes into the receive stream, parses frames and builds frames, so it has to follow the new member names: Received, ParseFrames and Frame. The reading store's Store, ClearReadings, OpenRecording and SetRecording must match what the device calls. Types like the axis-map and fusion-routine settings pick up names as well. The serial thread calls back into the form's timeout and callback methods, so those call sites in the device must be updated together. Otherwise the build breaks. I should also fix doc comments that mention the old names, such as the form's summary line and the store's constructor comment.

The form's flow has to stay as it is. That covers the view being created on its own thread before the device is constructed with group 1, and PollPort being started only under Mono. Connect must still save the port name first. OnFormClosing must still disconnect, save settings and save profiles. Start recording must still pass the open result to SetRecording and report it.

For tests, the existing reply-rule tests are the pin. The reply kind and status must still decide whether ClearErrors is acknowledged. A request with no reply must still time out false. A frame split across reads after a corrupted one must still decode. If those pass against the renamed Probe, the rename hasn't changed the waiting or parsing logic. The test class name IwsgnTests can stay for now, though renaming it later would be tidier.